The demo program and the level tests each carry their own copy of the loop that taps listed objects until a level is won, and the tests also keep a private "tap the first listed word" helper. I want one shared way to play a level to its win, so the two copies cannot drift apart.

Today the program loops while Variables.startGame holds, for at most 1000 frames. It takes the first listed word with FirstOrDefault, advances EngineLoop by 0.1 when none is listed, and otherwise taps the word's object and prints the score. The tests do the same thing with ListedWords().Length and their static FindListed helper. The logic is identical, but it lives in two places. LevelScene already owns ListedWords, ObjectFor and Tap, so the loop belongs there. Each caller does something different per word: the program prints points and the bingo multiplier text, and the tests collect object names. So the scene method takes an Action<string> callback rather than returning a list.

FindListed moves onto LevelScene as well. PlayToWin needs it, and so do the other tests that tap one listed object at a time, which now call scene.FindListed(). The empty-list case, while new words are still appearing, must keep advancing time rather than indexing [0]. The 1000-frame cap stays so that a game that never ends cannot hang. The existing win, sound, combo and bingo tests should pass unchanged.